The sound test also asserts how the controller singleton behaves: that `Controller.Instance` stays the same object, and that a fresh scene replaces it with a new non-null one. That is not sound or vibration behaviour. The test should check only playback and vibration, so it does not break when instance lifetime changes.

Today the first sound test plays a clip, calls `Controller.Instance.Vibra(40)`, and then asserts that two reads of `Controller.Instance` are the same object before it checks `Host.Vibrations` and `Host.PhoneCalls`. The later test ends by saving the old instance, calling `Scena.Nuova()`, and asserting the new instance is a different object and not null. Neither check says anything about what gets played or vibrated. Both tie the sound test to how the singleton is created and reset across scenes, so any change to that lifetime would fail a test whose subject is audio. I'm dropping these assertions rather than moving them into helpers, because they are not sound concerns.

The checks that stay still cover the real behaviour. `Scena.Suona` returns the played clip name per channel, `Host.Vibrations` equals the single 40, and a call to vibrator/vibrate is recorded. The final `Scena.Nuova()` goes too, since nothing after it uses the new scene. If singleton reset on a new scene still matters, it probably belongs in a test about scene setup. Whether one already covers it needs a look. Other test files are being trimmed in the same spirit, with shared helpers moving into `Scena`. Nothing in this file depends on those helpers.